The text-lookup methods in the language class pick their strings by switching on bare integer codes: buff types, craft buff kinds, creature natures, lock types and map point-of-interest types. Nobody reading these switches can tell which number means what without cross-referencing the owning classes, and if a code is ever renumbered there, these strings silently drift out of sync. I want each case to refer to the named type values the rest of the game already uses for these codes. Every method must return exactly the same text for every input as it does now.

Right now the buff name and buff description switches branch on 3, 4, 6 through 11, and 14 through 17. The craft buff description uses 2, 1 and 3, in that order. The nature name uses 0 to 3, the lock description uses 1, 2, 3, 4, 6 and 8, and the POI type name uses 0 to 9. The only hints about meaning are a few inline comments like "//level" and "//item" and the strings themselves. The comment in the description switch even has to say "the +% cases (8, 9)" to explain itself. The behaviour is correct. The problem is that the numbers live in two places, in the owning classes and here, with nothing tying them together.

The owning classes already carry named values for these codes. cBuff has TYPE_MOVEMENT, TYPE_HPMULT, the elemental mod and mult attack/defence types, TYPE_EXP_BOOST and the rest. DBRecipe has the CRAFTBUFF_ values, cCreatureParty the NATURE_ values, cLock the LOCKTYPE_ values, and DBPOI the BASETYPE_ values. Using those names in the case labels means a reader sees intent directly. If a value ever changes at its source, these lookups follow it.

I'm sticking to the switches rather than reaching for something bigger. The fields being switched on, such as mType, mLockType, mCraftBuff and the plain int parameters, are ints throughout the project. Converting them to enums would ripple into every caller and serializer. A lookup table would change the structure of methods that mix fixed strings with computed ones like element_GetSafe_WithColor and floatToString2DP. Swapping the labels only touches this file and keeps every return expression identical, including the default branches ("Action ... NOT DEF", "Null craft buff", "Null lock type", the empty string for natures, and the trailing return "" for POIs).

C# needs case labels to be compile-time constants, so each of these names has to be a const, not a static readonly. That's the first thing the compiler will tell me. The bigger risk is silent: each constant must carry exactly the number it replaces. I need to check that TYPE_KILLFRIENDLYNPC is 17, that CRAFTBUFF_YIELD is 1 and CRAFTBUFF_SUCCESSRATE is 2, that LOCKTYPE_CRAFT_EXPERIMENT is 6 and LOCKTYPE_ATTRIBUTE_REQUIREMENT is 8, and so on for every label. Distinct constants that happen to share a value would surface as a duplicate-case compile error, which is useful.

POI types 1 and 6 both render "Dungeon". Those need to become BASETYPE_DUNGEON and BASETYPE_DUNGEON_COMPLETEABLE, two different constants, so the switch stays legal. The craft buff cases being out of numeric order no longer matters once they are named. Both buff switches share the same label set, so I'll map them identically. The existing comment about "(8, 9)" now refers to numbers no longer visible in the labels. I'll leave it, since it still describes the elemental mult cases, though it could be reworded later. No other file needs to change, provided the constants already exist with the right values.

A test should pin the mapping by raw integer, not by constant, so it would catch a mismatch. Buff name for 3, 4, 10, 11, 15, 16 and 17 should give the same strings as today, and 6 to 9 should carry the element prefix. Craft buff 1, 2 and 3 should each give their current text. Natures 0 to 3 should give their current text, and an out-of-range value should give the empty string. Lock types 1, 2, 3, 4, 6 and 8 should give their current text, and an unused value like 5 should still fall through to "Null lock type". POI 0 to 9 should match, and 10 should give "".